The pictorial book's hero data fills its elemental defence list using old short element names, such as the one for ice. Other parts of the project refer to the elemental type enum by its full-prefixed names, with frost in place of ice, and so disagree with this code. This file should use the same names so it builds against the shared enum, while each resistance stays in the slot the hero info panel reads.

Right now PictorialBookItemData builds its DefenceElementalList by casting ELEMENTAL_TYPE.ET_IMPACT, ET_HOLY, ET_FIRE, ET_ICE and ET_LIGHTNING to int and subtracting one, then storing ResImpact, ResHoly, ResFire, ResIce and ResLightning there. The hero left panel, ConsumeItem and Soldier all move to the ELEMENTAL_TYPE_* names, and ice becomes ELEMENTAL_TYPE_FROST. So the enum probably no longer has the ET_ members, and this file would fail to build. The fix here is only a rename. ResIce goes into the FROST slot. I keep the field name, since it comes from the item's fixed data and not from the enum.

I keep the "value minus one" mapping as it is. The comment says the left panel's defence loop reads the list that way. That loop runs from ELEMENTAL_TYPE_IMPACT up to, but not including, ELEMENTAL_TYPE_MAX, so IMPACT's slot is probably index zero. ConsumeItem and Soldier used to index without the minus one, or with other names, and they move to the same minus-one form. That way every builder agrees. I still need to check the enum's declared order. A test should confirm that each resistance ends up in the slot the panel reads for its element, and that frost shows ResIce.